Two finder tests each repeat the same setup: serve the good server list, open the main window, and wait until the status text stops saying "Retrieving servers list...". Keeping two copies means a change to the waiting logic has to be made twice. The setup should live in one place in this test file, with both tests behaving as they do today.

Both Finder_lists_the_downloaded_servers_and_adds_the_selected_one_to_saved and Hovering_a_url_shows_the_hand_and_a_description_its_lines declare a main_form, open a list_site with good_list inside a using block, call open_main_form, and assert through wait_for that status(form) no longer reads "Retrieving servers list...". Only after that do they diverge. I'll move this block into a private helper in the test class that returns the form. The using block has to stay inside the helper, so the list site is disposed once the download finishes, the same as now. Returning from inside the using still runs the dispose, so the timing does not change. The assert stays inside the helper too, so a download that never finishes still fails the test right there.

I'm keeping the helper narrow. It does not assert the success status text, because the first test checks that exact message itself and the hover test doesn't. A parameter for the list contents could make it more general, but only good_list is used here, so I won't add one. Another test file probably gets a similar helper for the message-box pattern, which is a separate change. Neither test changes its assertions, so the existing runs of both tests are enough to check the refactor.